The book and media transfer managers are hard to read and partly mislead. The book count adds three media-type queries written as bare numbers, and the names given to those counts do not match the kinds of media being counted. The artwork export passes locals whose names do not say what comes back. The protected hook for copying files back to iTunes is misspelled (`InitFileIniTuens`), and there are other typos such as "vedioname". I want names that say what they hold, readable media-type values in place of magic numbers, and the correct spelling `InitFileIniTunes` for overrides. Behaviour must stay exactly the same.

Today the book count property asks `comBaseiTransfer.GetMediaNumber` for three kinds: 0x400000, 0x800000 and 8. It stores the answers as `bookNum`, `audioBookNum` and `scrollerNum` and returns their sum. As I read the device media kinds, 0x400000 is EPUB books, 0x800000 is PDF books and 8 is audiobooks. If so, "audioBookNum" actually holds the PDF count, and "scrollerNum" is not a scroller at all. Anyone changing this code would be misled by those names.

I will swap the literals for named media-type values (Epub, PDF, AudioBook), cast to `uint`, and rename the locals to match. The enum values have to equal the old literals exactly. I still need to check that, because a wrong value would silently change the count shown in the UI. The try/catch stays as it is: a failed query still leaves the later counts at 0, and whatever was read before the failure still counts toward the total.

The artwork export calls `SaveOutArtworkImageBySongID` and `SaveOutArtworkImageByImageID` with two trailing ref outputs, currently named `fileFormat` and `width`. Those outputs are probably the image width and height, in that order, so I will rename the locals to `width` and `height`. Only the names change. The order of the arguments and the input values stay the same, so the native calls receive the same values in the same positions. After the call the outputs are probably unused, but I will check before assuming so. The local in the album setup also becomes `bookAlbum`, because it holds an audiobook album as well as the ebook album.

The hook rename is the part that reaches across files. `InitFileIniTuens` is a protected virtual in the base manager, and `InitIniTunes` calls it. At least one subclass overrides it with an empty body. Every override and every call site has to move to `InitFileIniTunes` together. Otherwise the compiler reports an override with nothing to override, or a stale override stops being called. I will search the whole project for the old spelling. The related clean-ups elsewhere are the same kind of work: `vedioname` becomes `videoName`, `stepCount`/`reference` become `mediaCount`/`mediaType`, `albumNumber` becomes `playlistCount`, a pointless `Index` local is inlined, and a redundant `(long)` cast is dropped. I will confirm that `GetPlaylistCount` and `item.Info.size` have types that allow dropping those casts without narrowing.

A test should check that the book count on a device with known EPUB, PDF and audiobook totals is the same as before, including when a query throws partway through. It should also check that artwork for items with `ulArtworkID` of 1 and greater than 1 is still written to the same path, and that `InitIniTunes` still reaches the subclass override of the renamed hook.